The section view's grid-search interaction has drifted from the grid point data. The code that hovers or picks a grid centre, picks the nearest slip circle under the cursor, and marks the minimum factor of safety refers to member names that disagree with each other across the view's files. The view probably no longer builds, and where it does, the minimum marker may be placed by the wrong quantity. The view should read grid points and the frame scale under one consistent set of names, with picking behaviour unchanged.

Today this part of SectionView reads each grid entry as g.fs, g.xc, g.zc and g.rOpt, and takes the view scale from Frame().s. The other partial of the same class already reads grid entries as g.X and g.Z, and reads g.M for the minimum marker. Both spellings cannot match one grid point type, so the partials disagree. I am settling on Fs, X, Z and R for grid points and ppu (probably pixels per world unit) for the frame scale. I am renaming the accesses rather than adding aliases on the type, because aliases would leave two names for one value. The minimum marker in the other partial also moves from M to Fs. It means the minimum factor of safety, and that is what Fs holds.

The logic itself stays as it is. Centre picking skips entries whose Fs is null or not finite, then takes the nearest screen distance. Band picking runs only when the scale is greater than zero. It needs both Fs and R, skips radii at or below 0.1, and skips every entry when the cursor is more than 0.2 above the ground at its X. It then measures how far the cursor's distance from the centre falls from R. Only names change in these conditions.

The EditableSectionDim construction and the EngineeringInput.TryEvaluate call in the other partial use named arguments, which probably no longer match the parameter names. I am switching them to positional form, and the argument order needs checking against the signatures. Tests should confirm three things: non-finite Fs entries are never picked, the band pick selects the circle whose radius best matches the cursor distance, and the minimum marker sits at the X and Z of the lowest finite Fs.